Several cookbook widget fields carry misspelled or cryptic names: the minutes spin button is "sbMinuts", the eaten-share spin button is "sbProcentageEaten", the recipe viewer's enlarged-picture window is just "w", and the editor exposes "SetParamenters". These names make the code harder to read and search. They should be spelled properly and named meaningfully, and everything that relies on them, including the UI tests, should keep working.

The spin buttons are declared in generated-style layout code. Both recipe layouts build `sbMinuts` and set its Gtk `Name` to the same misspelling. The user selector builds `sbProcentageEaten`. These fields are then read elsewhere. The user selector's add handler reads the share, the editor's `SetRecipeDetails` and `SaveRecipe` use the minutes field, and `RecipeForm.Read` takes a `sbMinuts` parameter. One layout even has a comment warning that renaming the field in one place alone would break the rest of the class. So I rename each field, its `Name` string and every reference together, and drop that comment. The public `SetParamenters` becomes `SetParameters`, and I still need to check its callers. The viewer's `w` window gets a descriptive name, `bigVersionWindow`. While I'm here, I'll also drop two redundant casts that only obscure intent.

The tests are the part the compiler won't catch. They reach private widgets through `Field<T>(obj, "name")` by string, so "w", "sbProcentageEaten" and "sbMinuts" there must become the new names, or the lookups fail at run time. The existing tests already pin the right things down. One opens the big picture window, one sets the eaten percentage to 25 and adds a user, and one fills in minutes before saving a recipe. After the rename they still show that each field exists under its new name and behaves as before.